The settings screen code reads each setting into a throwaway local variable and then checks that variable once on the next line. This happens for music state, sound state, control type and skill position. The extra names make the methods longer and add a little noise without helping the reader. The goal is to tidy these methods so each condition reads directly from the settings handler. Nothing the player sees or does should change.

Right now ChangeStateMusic and ChangeStateSound each store the result of GetMusicState or GetSoundState in a local (tempIsOnMusic, tempIsOnSound) and then test its negation. The control-type handler does the same with tempControlType in both its Direct branch and its Relative branch. SwitchLayout does it with tempSkillPosition. None of these locals is read again after the if. Each is read exactly once, right after it is assigned, so it is only an alias. I'll inline the getter call into each condition. That is the same cleanup being done elsewhere: dropping a redundant cast in a Send call and a pass-through local in a Deserialize call.

The main thing to check is that behaviour holds. The getter still runs exactly once per branch, at the same point and before any ChangeControlType or ChangeSkillPosition call, so the order of reads and writes stays the same. Later code in these methods may read the setting again after it has been changed. Keeping a cached value would not have changed that in any case, because the locals were never reused. I'm not renaming anything or changing any signature, so nothing else needs to change with this. No new test is really needed. A quick check that toggling music and sound swaps the sprites, and that switching control type and layout only acts when the current value differs, is enough.